When a switch is turned off and splits a power line, the lamp's side loses its power as it should, but the lamp or its power system can still report being overpowered even though that side has no supply. That side, and the lamp with it, should read as simply unpowered.

The BCM constructor creates a BCMPowerGeneratorController whenever PSIMBuildPowerGeneratorInfo is present, and a BCMPowerBatteryController whenever PSIMBuildPowerBatteryInfo is present. It does this even for a building whose generator produces 0 units or whose battery holds 0 units. Such a building probably still counts as a supplier in the power system. A lamp split off from the real supply can then sit in a system that believes it has generation, and it gets flagged as overpowered. I only create these controllers when ProducingUnits or MaxUnits is non-zero. Doing it here keeps zero-capacity buildings out of the power logic entirely, which is simpler than special-casing them in the system's overpower check. I still need to look at any code that assumes the controller exists once the info is present, since it must handle null. The consumer side stays as it is. The test should split the line with the switch and check that the lamp is unpowered, that neither lampSide.IsOverPowered nor lamp.BCM.IsOverPowered() is true, and that the battery side still charges.